In the city list, if I tap a city and then press Back while that city's resources are still downloading, the loading screen closes, but the city map opens anyway once the download finishes. Backing out during the download should cancel entering the city, so the player stays on the list and can tap the city again later.

The coroutine that prepares a city registers a handler on CancelLoadingUI. When Back fires it, the handler removes itself, reports false and closes LoadingSimple. The coroutine itself, however, is still waiting on IE_CheckAndDownloadRes for "mathworld/dressasset". When that returns, it goes on to close the loading UI again and report true, so the caller opens UIMathWorldCityMap regardless. I'll have the handler set a local isCancel flag and have the coroutine yield break right after the download when the flag is set. That way, after a cancel nothing more is reported. Stopping the coroutine from the handler is not a good fit, because the download is still running inside it.

The test taps City1 and waits until the download path appears in the output. Then it presses Escape and checks that neither the loading UI nor the city map exists. It then taps City1 again to confirm that the city still opens normally afterwards.